The POSIX time zone string that the server reports is wrong for any zone whose UTC offset is not a whole number of hours. India, Nepal, Newfoundland, central Australia and others produce values like "STWT-5.5STWST", because the offset is printed as a decimal number of hours. POSIX TZ syntax expects hours and minutes, such as "-5:30". Devices or clients that parse this string then misread the offset or reject it. The offset should be emitted in valid POSIX form in the DST, DST-with-times and non-DST cases alike.

Today each of the three branches that build systemDateInfo.POSIXTimeZone interpolates localTimezoneInfo.BaseUtcOffset.TotalHours * -1 directly. Negating is correct, since POSIX offsets are west-positive. But TotalHours is a double, so half-hour and quarter-hour zones come out as "-5.5" or "-5.75". The exact text also depends on the current culture, which could produce a comma. Whole-hour zones print fine, and that is probably why this went unnoticed.

I'll write one small private static helper that takes the TimeSpan and returns the POSIX offset text. The three branches use the same prefix, so they should share one formatter rather than each carrying its own inline fix. The helper negates the offset and records a "-" sign when the negated value is below zero. It then takes the absolute value with Duration() and prints Hours, plus ":mm" only when Minutes is non-zero. Taking the sign before splitting into parts matters. Otherwise a negative TimeSpan would give negative Hours and Minutes components and produce things like "-5:-30". Keeping whole-hour output as a bare number, with no ":00", leaves existing zones unchanged for consumers that already work. UTC yields "0". Using integer components avoids the culture issue entirely. Offsets of 24 hours or more don't occur in real zones, so ignoring Days is acceptable. Sub-minute offsets are dropped, and I believe no current zone has them.

The DST rule parts built from localToPosixTZinfoTokens and the start and end time formatting stay the same. Tests should pin down +5:30 → "-5:30", −3:30 → "3:30", +5:45 → "-5:45", +9 → "-9", −5 → "5" and 0 → "0". They should also check one full string per branch.